The report tests in this class cover how trips become vehicle reports: page report types and type E grouping by driver and day. One test in the class, for labour data of an imported trip (J-001-DR-11), belongs to a different area. It recomputes WorkWork_Manage through UpdateLaborManagementBLL and already has to leave out A100 records, because their rounding depends on a time-block resource with no text. I want that test out of this class, so the class covers only report behaviour and the labour case is handled with the rest of the labour work.

Today RecomputesTheLabourDataOfATrip sets up several things: a st_LaborManagementSetting row, a drivermaster with code 12, trip 120, and four workacacdata records (A910, A510, A911, A200) laid out by offsets from 08:00. It then calls UpdateLaborManagementBLL.Instance().UpdateLaborManagmentData and checks WorkWork_Manage for four things: driving time of 10800, break time of 1800, the start and end times, and the driver name. Nothing else here depends on it. The tests around it, such as GroupsTypeETripsByDriverAndDay and the pages assertion just above, deal with report pages and grouping. They do not touch labour management.

Its own comment shows that the test is partial. It skips A100 because the labour detail rounds by the P2_2F100A_Tab3_TimeBlock resource, so the rounding path is never exercised. It also goes through a singleton BLL, which makes it less isolated than the report tests in this class. I could keep it here and add A100 coverage, but that would mix in even more labour setup. I would rather take it out of this class entirely. The other files that change in this work probably decide where labour recomputation is covered now. I still need to check that, so the J-001-DR-11 case does not silently lose its coverage.

The helpers Row, Code and AddTrip, and the _db fixture, are probably still used by the remaining tests, so they stay. After the test goes, I should confirm that st_LaborManagementSetting, workacacdata and WorkWork_Manage are not referenced anywhere else in the class, and drop any using directives that become unused. I also need to check that no shared test data relied on trip 120 or driver code 12 being seeded here. Whatever test covers labour next should check the same values this one checks: driving and break seconds, start and end time, and driver name.